Several identifiers in the game code are misspelled: the character's `reader` field, which holds the party leader's id, should be `leader`; `advaceDay` should be `advanceDay`; and `getCalenderText` should be `getCalendarText`. The misspellings confuse anyone reading or extending the code, so the names should be spelled correctly everywhere.

The character field named `reader` actually stores whose party a character belongs to. The tests set it to another character's id to attach that character to them, and to the character's own id when the character is independent. So it means "leader", and the name is just a typo. The same kind of slip shows up in `advaceDay` and `getCalenderText`. I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for one thing. The catch is that every reference has to move together, or the build breaks.

In this test file that means the orc group check, which should now compare each orc's `leader` to the first orc's `leader`. It also means the stable rebirth setup, which assigns the child's `leader` to the player. The home and city tests need the same updates. I still need to find uses of the old names in the game sources and any saved-data field names, since a rename there could affect loading. The existing assertions already fix the behaviour, so they should pass unchanged apart from the names.